The networking class no longer fits the rest of the code. The game-state check in the design-mode synchronization guard still uses the old rulebook-specific enum and its "not loaded galaxy" value. The player-connection and server event forwarders still expect a List from the helper that collects the observed behaviours, but that helper and related helpers are moving to plain arrays. I want this file to use the shared game-state type's undefined state and the array return type, so that it compiles against the updated API and behaves as before.

This class does two things that depend on APIs elsewhere in the project. In the synchronization check, a server that finds the rulebook in an unusable state disconnects and shows "There was a synchronization issue: Undefined game state." The test today is Rulebook.GameState against RulebookGameState.NotLoadedGalaxy. Separately, seven event handlers, OnPlayerConnectedEx, OnPlayerDisconnectedEx, OnServerInitializedEx, OnConnectedToServerEx, OnBecomeServerEx, OnDisconnectedFromServerEx and OnFailedToConnectEx, each return early for NetType.Unity, log, fetch NetworkViewEx.GetObservedMonoBehaviours() into a List<MonoBehaviourEx>, and forward the event to every element.

The cause is upstream. Rulebook's game state is moving to a general GameState type whose "nothing loaded" value is Undefined, so the old enum member no longer exists. Helpers are also returning arrays instead of lists. GameObjectEx.GetSortedNetworkViews now returns NetworkViewEx[] and BaseProp.FieldValues is used as FieldValue[], and GetObservedMonoBehaviours is part of the same move. This file has to follow both, or it will not build.

For the handlers, I could keep List locals and wrap the result with new List<MonoBehaviourEx>(...), or use var. Copying would add an allocation on every network event for no benefit, since each loop is only a foreach that never adds or removes items. Declaring the local as MonoBehaviourEx[] matches the helper's return type directly, and the loop bodies stay exactly as they are. I keep explicit types instead of var to match the style in the rest of the file. All seven handlers follow the same pattern, as the comment above the first one says, so each gets the same edit and stays consistent.

For the state check, I swap the enum and the value only. The error message already says "Undefined game state", so GameState.Undefined describes that case better than the old name. The rest of the branch stays the same: it still runs only when isServer is true and still calls Disconnect() before Interface.ShowError. The one point to check is whether Undefined covers exactly the case NotLoadedGalaxy used to. If the new type puts another state between "nothing loaded" and "loaded", the guard could fire more or less often. I need to confirm this by reading how Rulebook sets its state while a map is loading.

For edge cases, an empty array loops the same way an empty list did. If the helper could ever return null, foreach would throw either way, so nothing changes there. One difference is that an array is a fixed snapshot. If a handler such as OnDisconnectedFromServerEx destroys observed behaviours while the loop runs, iteration no longer depends on a live list being changed. That is probably a small improvement, but I should check whether the helper returns a fresh array or a cached one.

Other callers of GetObservedMonoBehaviours and of the old enum, outside this file, also need updating. I will search the project for both names. A useful test starts a server and connects a client, then checks that every observed MonoBehaviourEx gets each forwarded callback exactly once. A second test puts the rulebook in GameState.Undefined on a server and checks that the synchronization guard disconnects and shows the undefined-state error.